MorePage's code-behind has built up clutter: private fields nobody uses, a public static `instance` that looks abandoned, and `using` directives for namespaces the page no longer touches. One of them, `Plugin.BottomSheet`, does not match the `Plugin.Maui.BottomSheet` namespace the rest of the code uses. Please clean it up so the page compiles cleanly against the current bottom-sheet package and is easier to read, with no change in behaviour.

The page class declares `_loginsheetandr`, `loginsheet`, `navigated`, `masopen`, the static `instance`, `bin` of type `MorePageViewModel`, and two theme strings, `selected_theme_dravolio` and `selected_theme`. Before deleting each one I search the project for reads and writes. `instance` is the risky one because it is public and static, so other pages or popups could reach into it. I also check that the `LoginBottomSheetAndroid` alias at the top still has a user, probably `LoginCreate`. Then I drop the imports for the Popups, address, authentication, loyalty and orders view folders and for `OrdersListAsGuest`, and point the bottom-sheet import at `Plugin.Maui.BottomSheet`. The `Plugin.Maui.BottomSheet.Extensions` import stays as it is.

The same tidy-up reaches other files. Several drop stale imports, one partial `MorePage` file drops its own constructor that calls `InitializeComponent`, and the generated partial drops its `XamlFilePathAttribute`. I need to confirm exactly one constructor remains across the partials and that it still calls `InitializeComponent`. A test should pin down that the project builds, that MorePage still opens and renders its menu and theme items, and that the login-create path still shows the correct sheet on Android and on other platforms.